Employees that come in from outside, from a directory such as LDAP or from an import file, cannot yet be fully built on the Employee entity. There is no way to attach profiles to an employee. Full names and birthdays also arrive as raw text. Importers need one consistent full-name form, and they need birthdays to parse reliably whatever date format the source uses.

The Employee entity already has AddAppointment, which adds to Appointments, and a ToString that renders the name as "Surname Name GivenName". There is no matching way to add to Profiles. The directory and file import code needs to attach profiles, compare names against existing employees and turn birthday text into dates. Without shared helpers, each importer would rebuild the name and parse dates its own way. So I'm adding AddProfile, which mirrors AddAppointment, and a static FetchFullName. FetchFullName joins surname, name and given name with spaces, in the same order ToString uses. Keeping it static lets callers build the string before any entity exists.

MapBirthday trims the text, with null treated as empty. It first tries a fixed set of exact formats under the invariant culture: "dd.MM.yyyy", ISO "yyyy-MM-dd", LDAP's generalized time with and without a fraction, and "yyyyMMdd". If none match, it falls back to a general invariant parse. It returns only the date part, and null when nothing parses, so bad input never throws. Tests should cover each of those formats, whitespace, null, empty and garbage input, and a time component being dropped.